The config and feed parsing code spells out fully qualified type names inline, such as System.Text.RegularExpressions.Regex and System.Collections.IEnumerable, repeated across validation, server list parsing, realm parsing and the feed's client builds. The window code has the same clutter, plus redundant object casts on comparisons and an extra copied local before a click handler. It is noisy and hard to scan. I want these places to read with the short names the rest of the project uses, with no change in behaviour: the same validation messages, the same parsed servers, realms and builds.

Right now the validation of SupportHost calls System.Text.RegularExpressions.Regex.IsMatch with the pattern that allows only letters, digits, dots and hyphens. The clientBuilds loop calls it in the same long form against Patcher.ClientLine. The servers array, the realms value and the List helper all test against System.Collections.IEnumerable and cast to it. Nothing is wrong with how these run. They are just long and inconsistent with how types are referred to elsewhere.

The fix is to shorten each reference to Regex and IEnumerable. That only compiles if the file imports System.Text.RegularExpressions and System.Collections at the top, so I need to check the using block and add whichever is missing. Both short names need a look for ambiguity. A bare IEnumerable resolves to the non-generic interface even with System.Collections.Generic imported, because the generic one takes a type argument. Regex could clash only if the project defines its own type with that name, which I should confirm. I could instead add aliases, but plain using directives match the rest of the code and keep call sites simplest.

The window code changes in the same spirit. Shape and Cursors lose their qualifiers, so that file needs System.Windows.Shapes and System.Windows.Input imported. If System.Windows.Forms is referenced, Cursors could be ambiguous, and that needs a check. Dropping the (object) casts on the server comparisons keeps reference equality only if the server entry type does not overload ==, which I still need to verify. The click handler can capture link directly instead of copying it into url. That is sound if link is declared inside the loop body or is the foreach variable, so each card captures its own value. I'll confirm that before removing the copy.

Since this is meant to change nothing, tests should pin behaviour rather than structure. A supportHost containing a scheme, port or path must still return the same host-name error. A root without a servers array, or with a non-array one, must still give an empty list and no error. A realms value that is a string must still be skipped. Only clientBuilds entries matching ClientLine should be kept.